The gasoline-pumps item combo, like other combo and grid loaders, builds its query with the company id written straight into the SQL text. Those values should be passed to the database as bound parameters, so every combo query handles its values the same way.

Right now the form asks POSSPRO_Models.GasolineItems.GetComboSQL for a SQL string built from LorroNia.Session.company.id. It passes that string alone to GenerateComboDataset, which fills item_cmb with a "--- Select Gasoline Item ---" placeholder and the id/name columns. The value lives only inside the text. The model builders are moving to return their values separately through an out parameter, and the dataset helpers are gaining an argument that takes those values. So this call site has to take them and pass them on, or the query runs with unbound placeholders.

I keep the out-parameter shape rather than returning a tuple or a command object, because the other combo callers being changed use the same pattern and the SQL string stays where it was. GenerateComboDataset is called here without a qualifier, so I should check that the overload it resolves to accepts the extra argument. A test should confirm that the combo still loads the company's gasoline items with the placeholder row first, now that the id is bound rather than written into the text.